The numeric slider control that pairs a slider with a text box carries redundant float casts when it converts an integer step back to the slider's 0–1 value. These casts add noise and may trigger cleanup warnings. The code should be tidied so it reads plainly while slider behaviour stays exactly the same.

In the key handler, the down key rounds slider.Value * MaxValue to an integer step, decrements it if above zero, and writes it back as (float)v / (float)MaxValue. The up key does the same, incrementing while below MaxValue. The typed-text path clamps the parsed result to the range 0 to MaxValue and stores (float)result / (float)MaxValue. In every case the numerator is already cast to float, so C# promotes MaxValue to float anyway and the second cast does nothing. I can drop just the cast on MaxValue. I keep the cast on the numerator because that is what forces floating-point division rather than integer division.

Rounding, clamping and the true-or-false "handled" return values all stay the same. If MaxValue were zero, the division result is the same with or without the cast. Other files probably contain the same redundant pattern, and I still need to look at them. A test should check that stepping up and down at both ends, and typing out-of-range or in-range numbers, gives the same slider values as before.